The download manager has four rough edges. Setting UserAgent only stores the string, so the HTTP requests never actually send it. Disposing the manager leaves its HTTP client alive. When a completion callback throws after a download has finished, that download is counted a second time, as an error. Saving to a bare file name with no directory part fails because the code tries to create a directory from an empty path. The counters should stay accurate, the user agent should really be sent, and resources should be released.

Today the UserAgent property just reads and writes _userAgent. Nothing ties it to _httpClient, so assigning it has no effect on outgoing requests. I will have the setter also clear _httpClient.DefaultRequestHeaders.UserAgent and then ParseAdd the new value. Clearing first matters, because otherwise repeated assignments would pile up product tokens. ParseAdd throws on malformed input, which is probably better than silently sending garbage. It is still worth checking whether _userAgent is also applied per request somewhere else. If so, the header would be duplicated. For disposal, the async dispose path completes the channel and waits on _workers, but it never disposes _httpClient. Disposing the client right after WhenAll, once no worker can use it anymore, is the safe place.

The counting bug is in the worker loop. After DownloadAsync returns, the worker increments _completed and decrements _inProgress, then runs item.OnCompleted and raises DownloadCompleted. If either callback throws, the catch block increments _withError and decrements _inProgress a second time. That leaves InProgress negative and reports a successful download as failed. I will set a local flag once the success counters are updated. When the catch sees the flag, it skips to the next item. I considered wrapping the callbacks in their own try/catch, but the flag keeps the existing structure and avoids an error event firing for a download that succeeded. The exception from the user's callback does get swallowed this way, which I accept for now.

Path.GetDirectoryName returns an empty string (or null) for a bare file name, and Directory.CreateDirectory throws on an empty path. Guarding with string.IsNullOrEmpty fixes that. Tests should check three things: an OnCompleted that throws leaves Completed at 1, WithError at 0 and InProgress at 0; setting UserAgent twice leaves exactly one value in the header; and a relative file name with no directory downloads without an exception.